The code that picks out valid sync adapter entries from settings has a redundant explicit cast to JsonNode? inside the projection that builds the JsonArray. This is small cleanup noise. The same tidy-up is wanted here: drop the needless cast, with no change in behaviour, so the code reads plainly.

ValidSyncAdapterNodes reads settings["sync"]["adapters"], keeps the JsonObject entries that pass IsValidSyncAdapter, deep-clones each one, and wraps the result in a new JsonArray. The lambda casts each clone to JsonNode? by hand. DeepClone already returns JsonNode, so the projection yields a JsonNode sequence. An array of JsonNode should bind to the JsonArray constructor that takes JsonNode?[] items, since the two element types differ only in nullability annotation. The cast adds nothing but clutter. Other places in the codebase are being tidied in a similar way, where short-lived locals are folded inline.

The cloning has to stay. Without it the nodes would still have a parent in settings, and adding them to a new JsonArray would throw. I only remove the cast and keep the filter and the clone as they are. SyncAdapterConfigs goes on deserializing the same nodes. The edge cases hold: a missing sync or adapters key, or entries that are not objects, still give an empty or filtered array. Existing tests of adapter parsing should pass unchanged. It is worth checking once that the build resolves to the same constructor overload.